Exporting a sheet can lose hyperlinks. When a row below a linked cell only partly shares its link, the matching cells in that row lose their link and it is never written. Exporting a float cell whose value is too large for decimal, NaN or infinity crashes the export. Both cases should export correctly.

To find how far a hyperlinked cell spreads downward, the loop checks each row from colIndex across mergeWidth columns. It sets each matching cell's Hyperlink to null while counting, so the link is not emitted twice. Then it breaks if linkHitCount is not equal to mergeWidth. The trouble is that a row which matches only in part has already had those cells cleared before the break. Those cells then lose their own link, which should have been written later as a separate one. I'll keep the counting pass free of side effects. The cells get cleared in their own loop over the same column range, and only after the row is confirmed as a full match, just before mergeHeight++. A test should cover a partly matching row and check that its links survive the export.

For floats, the code converts to decimal before Convert.ToDouble. This is probably done to get a cleaner double than a raw widening of the float would give. Convert.ToDecimal throws OverflowException when the float is outside decimal's range, and also for NaN or infinity. I'll catch only that exception and leave obj as the float, so Convert.ToDouble still gives a value and normal floats behave as before. I won't drop the decimal step, because that would change the output for ordinary values. Tests should cover float.MaxValue and NaN, plus a normal float such as 0.1f, which should still export unchanged.